In the ME time check, the value read back from the AMT instance's network clock sits in a one-letter local, `t`. It is compared against the bounds and printed in the log. A descriptive name would make the comparison and the log call easier to read and review, without changing behaviour.

The method opens an IAMTInstance and reads GetNetworkTime into `t`. It builds `begin` as verifyTime plus delta and `end` as verifyTime minus delta. It logs the three values and treats the check as passing when begin >= t and t >= end. With `begin` and `end` named clearly, the single letter is the least readable part, especially in the double-sided condition. I rename it to `meTime`, which matches the "Me Time" wording in the log action and says whose clock it is.

This is a pure rename. The format string, the inclusive bounds and the note that a negative delta lets no time pass all stay as they are. The variable is local, so nothing outside this block needs touching. A rename is not the place to rethink the delta sign convention, so I leave that logic alone. Existing tests should pass unchanged. The useful check is that boundary times at exactly `begin` and `end` still count as inside.